Scrap item weights are read from item ids like "SCRAP_A__123_45" and depend on the machine's locale. On systems whose decimal separator is a comma, "123.45" is misread or fails to parse. Weights should come out the same on every locale.

The parser splits the item id at the separator. It keeps the part before it as the sub id, which is also used as the entity id. In the part after it, every underscore is turned into a dot, and that string goes to float.Parse with no format provider. So the current thread culture decides what the dot means. Under a comma-decimal culture such as German, the dot is read as a group separator, so "123.45" probably comes back as 12345, or it fails. The dot is something we inserted ourselves, so its meaning has to be fixed and not left to the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. Swapping in a comma for some cultures would be fragile. I also need to update the comment that says parsing uses the current culture. A test should set the thread culture to a comma-decimal culture, parse "SCRAP_A__123_45", and check that the weight is 123.45 and the sub id is "SCRAP_A".